The private helper named ReturnToSchedule in the parents' evening view models is misleading. It does not go to a schedule. It pops the navigation stack back to the parents' evening meeting grid page. Rename it consistently, with matching comments, so readers don't misread where the flow ends up.

In ParentsEveningScheduleViewModel, the completion path sends PARENTS_EVENING_REQUEST_COMPLETED through MessagingCenter. It then calls ReturnToSchedule on the main thread. The sibling view model in the other file does the same after a successful request, a clash alert, a Forbidden response and another failure path. Its helper casts MainPage to RootMasterDetailPage, casts Detail to BaseNavigationPage, and calls PopToFirstPageOfType with ParentsEveningMeetingGridPage. Its doc comment already says it returns to the meeting grid page, so the method name is the odd one out. I'm renaming it to ReturnToMeetingGrid in both view models and keeping the bodies unchanged.

Both helpers are private, so the call sites are only inside these classes. That keeps the rename local. The other file's comments about the schedule reloading, and about returning to the schedule, should also say meeting grid. The cast assumption comment stays as it is. This is a pure rename with no change in behaviour. A test would only need to confirm that each completion path still pops to ParentsEveningMeetingGridPage.